When the battle settlement window is reused for a later battle, it still shows state from the earlier one. A top-three placing can lack its medal, or a later placing can lack its number. Rows listing players of a previous battle also stay visible. Each settlement should show only its own placing and players.

Right now the settlement code toggles only one side of the placing display. For positions up to 3 it hides `myRanking` and sets the medal sprite on `myRankingIcon`, but it never turns the icon back on. For other positions it hides `myRankingIcon` but never re-enables `myRanking`. On a fresh window both start active, so this works the first time. Once the same window object is reused, whichever element an earlier battle hid stays hidden. The fix is to make each branch set both elements explicitly, which is simpler than resetting the window on close. The ranking rows have the same problem. Rows for players are filled in, but any `ObgRank` entry beyond `data.Statistics.PlayerInfosList.Count` keeps its old content and active state. After the per-player loop I deactivate every remaining row up to `ObgRank.Length`.

A test should run the same window through placings 1, 4 and 1 in turn. Each time it should check the position text, that the number and the medal are mutually exclusive, and whether `Row4` is shown.